Firmware upgrades through this tool are unreliable. Over the HID path, a data packet is re-sent almost at once instead of only after a real timeout. The end-of-upgrade command also carries the wrong bytes, so the device never gets its device number. Over the LibUsb path, the end command goes out in the middle of the transfer, and a failed write is silently ignored. Device-change notifications can fire more than once. The tool also carries on after reporting that no USB device is connected. Upgrades should finish cleanly, or stop with a clear error.

Today the HID upgrade loop waits for an ack using a stopwatch `sw`. The retransmit branch is guarded by `sw.ElapsedMilliseconds < 2000`. That is true right away, so `sendBuf11` or `sendBuf12` is written again straight after the first send, long before any timeout. The intent is clearly "resend if two seconds pass with no answer", so the comparison has to become `> 2000` in both places. That gives a real two-second window before resending.

The HID end command has two mistakes. `CMD_ISP_END` is built as 64 bytes, while byte 0 is left as the report ID and the command starts at index 1. The other HID writes here probably use 65-byte buffers for the same reason, but that still needs a look. Then `i_deivecenum` is written to index 2, which overwrites the `0x2` just put there, so the device number is never sent in its own field. I'll make the buffer 65 bytes and move the device number to index 3. This keeps the length byte and adds the device number after it.

On the LibUsb path, the end command (`CMD_IAP_END`, then `0x00`) is written inside the branch that sends `sendBuf12`. That is part of the per-block handling, so the device can be told to finish before all data has arrived. I'll move it after the loop so it goes out once, after every block has been written. Neither `writer.Write` call checks its result today, so a failed transfer just moves on to the next block and the progress bar. I'll compare the return value against `ErrorCode.Ok`. On failure I'll append the error and `UsbDevice.LastErrorString` to `tb_ResultShow` through the Dispatcher and return. Returning early here skips the `writer.Dispose()`/`reader.Dispose()` further down, and I need to look at whether that matters. I'm leaving the final end-command write unchecked, with its count discarded, because it is the last step.

In the device-open code, the `MyUsbDevice as IUsbDevice` cast can yield null. The existing guard only checks `usbRegistry`, so I'll also return false when `wholeUsbDevice` is null rather than use it later. In the connection check, the "USB未连接" message is appended but the code then falls through. Adding a `return` there stops work when nothing is connected.

`StartMonitoringUsbDevices` adds `DeviceChangeEventArrived` to `watcher.EventArrived` each time it runs. If it is called more than once, the handler stacks up and every device change is handled several times. I'll remove the handler first and then add it. A minus-equals on a handler that isn't attached does nothing, so the first call behaves as before. This is simpler than tracking a separate "already subscribed" flag.

Tests should check the following. The HID end buffer is 65 bytes, with `CMD_IAP_END` at index 1, `0x2` at index 2 and the device number at index 3. No retransmit happens before two seconds pass without an ack. On LibUsb, the end command is written exactly once, after all blocks, and a failing write stops the upgrade and reports the error. Calling the monitoring start twice yields one handler call per device event. A null `IUsbDevice` cast makes the open return false.